The cloud store and sharing features do not work yet: sharing a project, listing the store page by page, voting and reviewing have no real code behind them, so the windows cannot do anything. They need working implementations that call the existing network clients, so users can share and browse templates.

This file holds only empty namespace declarations. Their job is to let `using` directives elsewhere resolve before those namespaces have any real types. I am adding real code to `CodeGeneration.Helps` and `GalveLor.Api`: the code-file helpers, the zip packing for shared files, and the web API wrapper around `YunSharedClient` and `YunStoreClient`. The view models will also use `GalveLor.DbCls`. Once a namespace has real content, its empty stub is redundant. C# would merge the two harmlessly, but keeping the stub makes this list misleading about what is still missing.

So I drop the stubs for `CodeGeneration.Helps`, `GalveLor.Api` and `GalveLor.DbCls`. `CodeGeneration.FilesOP` and `Ef` are probably either defined by real code now or no longer referenced by any `using`. I still need to check that, because if a directive still names one of them and nothing declares it, the build breaks. The main test is that the solution compiles. Beyond that, uploading a share should round-trip, and a project should accept only one vote per run.